After a soul stone is upgraded in the mount blood train panel, the property panel's stone list keeps showing the stone's old level. It should redraw so the raised stone shows its new level. Bloods with no stone should show only the 未镶嵌魂石 placeholder, with empty name and property fields.

The train test already drives a soul stone upgrade. It waits for the "shengjichenggong" success sprite under the effects panel and then dismisses the SoulStoneUpgrade frame. It never checks the stone list in the property part, PropPanel/Table/StonePart/Grid. Probably that grid is built once and does not rebuild when a view property such as WSLevel changes. So after an upgrade it still shows the old level. I want the property part to redraw whenever the stone level on view 21 changes. Polling for the upgraded value before it is known is not a good enough fix.

In the test, I push "viewprop 21 1 WSLevel i:2" from the server. I then wait for row 0's Name to read the coloured "赤炎魂石 Lv.2" text. On the same pass I pin down the empty-slot case: row 4 shows the grey 未镶嵌魂石 in SoulStone/ItemName, and its Name and Props stay blank. That catches stale text left over from reused rows. The redraw code itself lives in other files, and the row layout there still needs a look.